ContainerItemsControl is now assembled entirely in code, with no XAML behind it, yet its partial files still carry XAML-compilation markings and template builders with names that don't follow a common pattern. The control should build cleanly without XAML, and each item-type template should be easy to find.

This part of the control holds a factory that returns a DataTemplate. The template runs once per displayed item, so each item gets its own panel, label, error marker and editor rather than sharing views. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], which only means something for a XAML-backed type. Elsewhere the constructor that called InitializeComponent is going away, so I drop the attribute from this partial and from every other partial of the class. I also remove the MobileClientLayer.DataManager using, which this file appears not to need. That still needs a check that nothing here depends on it.

The factory is called CreateTextItemTemplate, but its siblings are being renamed to LoadContainerItemTextTemplate and LoadContainerItemIntTemplate. For consistency I rename this one LoadContainerItemMemoTemplate. Renaming rather than adding a wrapper avoids two names for one builder. Every caller of the old name, probably the template selection or resource setup, still needs a look and an update. A test should confirm the control constructs without XAML and that each displayed memo item gets its own distinct views.